When a day is selected, its raw data begins only with the day's first sector. Samples from the previous day's last sector that fall after midnight are dropped, so the early-morning data of each day is missing. They should appear at the start of that day.

Right now GetUnprocessedData starts from FirstSector.TimePosition and walks forward while each sector's StartTime.Date matches _selectedDay. Inside that loop, samples past midnight are treated as belonging to the next day. But when the next day is selected, it starts with its own first sector and never looks back. A sector that starts at 23:59 therefore spills samples into the next day that no day ever claims.

The fix belongs at the start of the method. If FirstSector.TimePosition is above 0 and the sector before it started on the day before the selected day, I take its lines whose Time is at least Globals.SecondsInDay. I rebase them by subtracting Globals.SecondsInDay and prepend them. Checking the previous sector's date matters, because after a recording gap that sector may be older than the day before and should contribute nothing. The bound at index 0 covers the first sector. The existing test should gain a second sector on the next day. It should then check the combined count and that the first line has Time 0 and carries the spilled value.